On the tee sheet, Paste works for group bookings but not for single bookings: after copying or cutting one or more ordinary tee bookings, there is no way to drop them onto another slot. Staff want to paste copied or cut bookings on a chosen slot and hole group, with a clear message when no slot is selected, so moving or duplicating bookings needs no re-entry.

The view has a paste handler only for group bookings, TeeGroupBooking_PasteClick, which reads the RadScheduleView sender and its selected slot. The view model side is being extended to hold copied single bookings and offers PasteTeeBooking. That method takes a target TeeBookingClone and shifts every copied booking by the gap between the target start and the first copy's start, so the view only has to supply a target. I mirror the group handler: take the sender as RadScheduleView and its DataContext as ReserveTeeViewModel, and return early if either is missing or the model has no Interval. If SelectedSlot is null I show a "Slot not found" RadWindow alert through the dispatcher. Otherwise I build the target from the slot's start and end times of day, its date as yyyy-MM-dd, the hole group and the current terminal id. Clearing a cut after one paste stays in the view model.

Paste must choose between the single and group paths, so I add a TeeGroupBookingCloneData field in the view. It holds the last group copy or cut and is null when the last copy was of single bookings. The context menu code probably also needs the clicked slot (slot1) and the golf league check-in flag. The wiring that sets these and calls the right paste still needs a look. Tests should check that a single copy after a group copy pastes single bookings, that pasting with no selected slot only alerts, and that offsets between multiple bookings are kept.